On printed declarations, the page counter's "/MaxPage" part sits too close to the current page number and can overlap it. The current number is drawn starting at a 10-point offset, while the suffix is positioned from a 5-point offset. The total-page suffix should follow the current page number cleanly so the page counter reads correctly.

The page-number routine draws CurrentPage in DekFontNaglowek at cols(1) + 10 and measures its width into w. It then draws "/" & MaxPage in the smaller Tekst6 font at cols(1) + 5 + w. Because the first string starts at +10 but the suffix is offset from +5, the suffix begins five units before the end of the measured page number. That makes it overlap or crowd the last digit. The fix is to use the same +10 base for the suffix, so it starts exactly where the measured number ends.

I'm keeping the existing approach of MeasureString plus a shared origin rather than adding a separate gap constant. Matching the origins fixes the inconsistency directly. The vertical offsets, NumerY + TOY for the number and NumerY + 10 for the suffix, stay as they are. A check should render with a two-digit page number and confirm the slash doesn't collide with it. It should also confirm the suffix still fits inside its box.